Three quality-settings bugs need fixing. On a first launch the preset picked from hardware detection is never persisted, so the next launch loads whatever stored preset value it finds instead. Asking for a particle effect type that has no registered controller throws instead of returning nothing. Resetting preferences leaves the stored preset at -1 instead of Medium. Each of these breaks a sensible default or expected fallback.

At startup, when the FirstLaunch pref is 1 (or missing), the initialiser only calls LoadSettingsBasedOnHardware. The comment says the flag is cleared right after, so every later launch reads Qualities[LoadQualityType()], but nothing writes the detected preset. That later lookup probably gets a default or stale value rather than the detected one. I'll call SaveQualityType(CurrentQualityPreset.QualityType) right after detection, inside braces in the first-launch branch. This assumes LoadSettingsBasedOnHardware always sets CurrentQualityPreset, which I still need to confirm.

In CreateParticle, the VFXs[type] indexer throws for a missing key before the null check can run. Switching to TryGetValue leaves controller null for a missing type, so the existing null check returns null as intended. Callers that get null back should still be checked. ResetPrefsValues saves Medium and then overwrites "qualityPreset" with -1, which Qualities[...] indexing probably can't handle. I'll write (int)QualityPresetType.Medium there instead of removing the line, so the INI value stays explicit and matches SaveQualityType. Tests should check that the first launch persists the detected type, that an unregistered VFXType returns null, and that after a reset the stored preset reads back as Medium.